The wonder activity window sends "S_GetWonderActivityInfo" when it opens, and claiming an award sends "S_GetWonderAcitvityAward". Both notifications reach WonderActivityCommand, which does nothing with them. The server is never asked, so the activity cannot be viewed or its awards claimed. These requests should reach the server.

WonderActivityCommand is an empty SimpleCommand. AppFacade maps the two wonder activity notifications to it, but with no Execute override they go nowhere. WonderActivityProxy now exists, with sGetWonderActivityInfo and sGetWonderActivityAward(int). So the command can fetch the proxy from the facade by WonderActivityProxy.NAME, switch on notification.Name, and call the matching method. I keep the misspelled "S_GetWonderAcitvityAward" exactly as it is, because that is the string the window sends. I follow the same pattern as the sibling commands for achievements, online awards and day recharge. Putting network calls in the command itself would repeat what the proxy already does.

The proxy is looked up lazily and cached in a field. The award body is cast with (int). The window always sends an int index, but any other sender with a wrong body would throw. The proxy also has to be registered with the facade before the first notification arrives; otherwise RetrieveProxy gives null and the call fails. That registration probably belongs in AppFacade and still needs a check. A test should confirm that each notification name calls the right proxy method and that the index is passed through unchanged.